When an incident changes, the notification sent to its parent collection names the wrong key, so listeners looking for that incident don't recognise the update and don't refresh it. The notification should identify the incident by its non-conformance identifier so listeners refresh the right record.

In two places this class tells ParentCollection that an incident changed. One is at the end of a method that reports the change unconditionally. The other is guarded by IsValid, so nothing is reported for an invalid incident. Both build an UpdatedObject with TypeName "Incident" and Key = ID. The comment says the purpose is to let listeners refresh the incident, and listeners probably key incidents by NonConformanceID rather than by this object's own ID. If so, the key never matches, or it matches the wrong record, and the refresh silently fails.

The fix is to use NonConformanceID as the key in both calls. Fixing only one would leave the two paths inconsistent. The IsValid guard and the TypeName stay as they are. I still need to check how listeners of AddUpdatedObject match "Incident" keys, to confirm NonConformanceID is the value they expect. A test should change an incident and assert that the recorded UpdatedObject carries NonConformanceID, and that no update is recorded when the incident is invalid.